Selecting a process in the process list sends its DescribeProcess request, but the user never sees the answer. They should see a dialog with the process's title followed by the identifiers of its inputs, and the list itself should stay as it was.

Today cmbProcesses_SelectedIndexChanged downloads the DescribeProcess answer. It then looks for wps:Process nodes, as if the answer were a capabilities document, and adds their identifiers to cmbProcesses. A DescribeProcess answer holds ProcessDescription elements instead, and these are unqualified. So nothing is found and nothing is shown, which is why the existing test expects no dialog. I'll select ProcessDescription elements and build a message from the ows:Title. Each DataInputs/Input/ows:Identifier goes on its own line. The result is shown with MessageBox.Show rather than added to the combo box, because the selection handler must not alter the list the user is picking from.

While I'm in this code, I'll wrap both WebClient instances in using blocks. I'll also clear cmbProcesses before GetCapabilities fills it, so that reconnecting doesn't duplicate entries. The test should pin the exact dialog text, "Add two numbers", "a" and "b" joined by newlines. It should also check that the items stay say_hello and add, and that the DescribeProcess request for add is still logged.